The settings view model file imports namespaces it no longer uses: the log utilities, the app's loggers and the document manager. The stale imports clutter the file, hide its real dependencies and set off unused-import warnings. Drop them with no change in behaviour.

The file sits in the Settings view models namespace. It opens Pelmerel.Mobile.DeltaMaster.Core.Utils.LogUtils, DeltaMasterApp.Mvx.Core.Utils.Loggers and Pelmerel.Mobile.DeltaMaster.Core.DocumentManager. Logging here probably goes through Microsoft.Extensions.Logging, which stays imported, so the two logger namespaces are likely leftovers from an older logging setup. I still need to confirm that nothing in the file uses the document manager. I am removing only these three directives. Core.Utils, Mvx.Core.Utils and the rest stay, because the file may rely on them for types or extension methods.

The risk is low but worth checking. If any of these namespaces supplies an extension method or a type the file uses, removing it breaks the build. Removing one could also change how a short name resolves when it exists in two namespaces. So the test is a clean build of the project with no new errors and no change in the settings screen's behaviour, since no logic is touched. Other view models are getting the same cleanup.